The AI simulation code no longer compiles against the reworked tactics and stats APIs. The AI map is now exposed under a different type, and the most-damaged-tower lookup takes an argument. The sim needs to build and behave as before so AI testing and debugging keep working.

In `_applyMapModifiers`, `m_tactics.GetAIMap()` is assigned to a local typed as `AIMap`. The tactics layer now returns `AIMapData`, so that declaration breaks. The fix is to change only the local's type. The body still reads `MapStatusEffect` and checks `m_mapStatusChecker.IsStatusEffect(position)`, and I assume `AIMapData` still exposes `MapStatusEffect`; that needs a quick look. In the debug drawing code, `m_stats?.GetMostDamagedTower()` now fails because the method takes a parameter.

For that call I pass `null` rather than a specific value. This is a debug overlay, and I want to keep the current "any tower" behaviour. Whether `null` actually means "no filter" inside `GetMostDamagedTower` still needs checking. Another caller of `GetAttTowerRangedPos` now passes `EntityType.Tower`. That suggests the parameter is probably a type or filter, and the filter may not be nullable. If so, I should pick whatever the stats code treats as the default instead.

I also drop stale usings elsewhere and give `castTime` a default in the sim test `Add`. A compile of the AI assembly is the main check. A sim test should confirm that the map status effect still slows units inside the affected area.